The data logging service locks on its own instance to keep data writes, Start and Stop from racing over the writer. Any outside code that locks the same service object could stall or deadlock logging. Logging should use a synchronization target nobody else can reach.

Today DataLoggingService uses lock (this) in three places. One is the DataReceived handler that writes a timestamped line with timeSource.Now() and the message. The others are Start, which disposes the old writer, creates the folder and opens a new one, and Stop, which disposes the writer and sets it to null. Because the service object is public, a caller can lock on it too, and that ties our logging to locking we don't control. The fix is a private readonly object gate, used for all three locks. FileLoggingService has the same lock (this) pattern around its file append, so I'm changing it the same way.

I'm keeping lock-based serialization rather than a concurrent queue or a different primitive. The only problem is who can reach the monitor, and a private object solves that without changing any ordering. Nothing else changes: the handler still writes only when a writer exists. A test could lock on a service instance from another thread and check that writes, Start and Stop still go ahead without blocking.